In the AMF gateway helpers, the integer passed to both `Send` overloads and on to `AmfRequest` is named `type`. That suggests a message or request type, which it probably is not, so callers can pass the wrong value. It should be named for what it actually holds. Separately, the comment on `GetKey` describes `CalculateKey`'s visibility incorrectly and should match the code.

Both `Send` overloads take an `int type`. The private overload forwards it unchanged to the internal one, which passes it straight to `new AmfRequest(action, type, data)`. The name says nothing about what the gateway expects. I read it as the number of parameters the request carries, so `paramCount` tells the caller what to supply. I should confirm that against `AmfRequest`'s constructor, and name it the same way there if that parameter is also vague. I am renaming the parameter, not adding a new overload or an enum. The value is a plain count, and a second signature would only add confusion. The rename touches the parameter list, the forwarding call in the short overload and the `AmfRequest` construction in the full one. Behaviour stays the same: the same integer reaches `AmfRequest` and the last flag is still `true`.

The comment in `GetKey` says the worker "stays private". As far as I can tell `CalculateKey` is internal, so I am fixing the wording to match, and I will re-check the actual modifier. I also need to search for callers that pass `type:` as a named argument, since those would stop compiling. No runtime test should change. A build over the whole project is what pins this down.